Several problems in the quad view need fixing. An `img_cover` element missing `left`, `top`, `height` or `width`, or carrying a bad value there, resets that value to 0 instead of keeping the default. Saved user definitions can be uploaded with trailing zero bytes after the XML. Renderers found by the UPnP search change the player list off the UI thread. Tearing down the cover leaves its empty canvas in the display. The wanted result: partial cover settings keep their defaults, uploads contain exactly the written document, renderer updates reach the list on the UI thread, and teardown leaves no stale canvas.

Parsing of `img_cover` now calls `int.TryParse` for each attribute and copies `_tmp` into the field without looking at the result. A failed parse writes 0 into `_tmp`, so a missing `width` gives a cover of width 0, not the default size. The existing comment says this outright. The fix is to assign each of `myCoverLeft`, `myCoverTop`, `myCoverHeight` and `myCoverWidth` only when its own parse succeeds. Each attribute then keeps its default on its own, and a partial element still applies the values it does carry. I keep reusing `_tmp`, because each assignment happens right after its own parse.

On save, the XML is written into `_str`, probably a `MemoryStream`. Its contents go to `uploadUserDef` through `GetBuffer()`. That returns the whole internal buffer, which is usually larger than the written length, so the upload carries zero padding that a later XML read may reject. `ToArray()` copies exactly the written bytes. The extra copy costs little for a definition file of this size. The alternative is to pass the buffer together with the stream's length, but that would change the `uploadUserDef` signature, and other callers may depend on it.

The control point runs `FindRendererAsync`, so `myOnSearchRendererComplete` and the `myOnRendererAdd` that it later installs probably fire on a worker thread. `onSearchRendererComplete` reads `myControlPoint.myRendererList` and fills the player list, and that list is also read from the UI. I wrap both callbacks in lambdas that `Dispatcher.Invoke` the existing handlers on `CQuadEnvironment._item.mainCanvas`'s dispatcher at normal priority. I use the synchronous `Invoke` rather than `BeginInvoke` so the order of add events is kept and the callback returns only after the list has been updated. That holds as long as the UI thread does not itself wait on the control point; I still need to check that. The add callback is still installed only inside the search-complete handler, which now runs on the UI thread, so the guard against adding a renderer twice stays as it is. `myOnRendererRemove` still calls `onRemoveRenderer` directly. Whether it touches UI state from another thread also needs a look.

Teardown takes `myCoverImage` out of `myCoverCanvas` and nulls the field, but the canvas itself stays in `myDisplay.Children`. Each rebuild then leaves behind an orphaned empty canvas. I remove the canvas from `myDisplay` before dropping the reference, which matches how the other elements are cleared.

Tests should cover several cases. An `img_cover` element with only some attributes, or with a non-numeric one, must keep the defaults for the rest. The uploaded byte array must have the stream's written length and parse back as XML. Repeated build and teardown must not increase the number of children in `myDisplay`. A renderer announced from a background thread must show up in the list without a cross-thread exception.